Callers can't get a status client or a recording control client that works with both rel4 and rel5 services. They have to know which release the server runs. Callers want a single entry point for each that takes host, base TCP port, certificate validation, an authentication handler and an optional credential. It should return the right client behind the common interface.

This file already has a generic ServiceClientFactory.Create. It takes a rel4 client type, a rel5 client type and the interface, and picks the right implementation for the server. The existing factory classes here probably wrap it for other services. Status and recording control have no such wrappers, so callers would have to spell out the generic type arguments themselves. I'll add two small static factories that forward to the generic Create. Status pairs Rel4.StatusServiceClient with Rel5.RecServiceClient. Recording control pairs Rel4.RecordingControlServiceClient with the same Rel5.RecServiceClient. This keeps the release choice inside the generic code and avoids duplicating it.

For this to compile, each type pair has to implement its interface. The rel4 clients gain partial members for user data, password change and GetUserInfo. They throw NotImplementedException or return null. The recording control client also throws from EnableRtpMedia. Rel5.RecServiceClient probably needs to implement both interfaces, and that still needs checking. A test should check that each factory returns the expected concrete type for a rel4 server and for a rel5 server.